Some names in the exploration code are so short that they read as typos or say nothing. The static field that remembers which world's data the explored-cell cache was built from is called `of`. The out parameter of `Frontier`, the scout's next target, is called `fo`. Anyone reading the cache check or the frontier search has to work out what these mean. I want them renamed to say what they hold, with no change in behaviour. Similar cryptic names elsewhere in the project are being cleaned up at the same time.

The `Cells` getter compares `of` with `AnnoWorld.Data`. When they match it returns the cached `cells` set. Otherwise it stores the current data in `of`, clears and refills `cells` from `of.Explored`, and bumps `Version`. The explore routine then adds keys to `of.Explored` directly. So `of` is the world data the cache was built from, and the name says none of that. `cellsFrom` reads naturally in the staleness check ("cells from this data?") and in the write-through to `Explored`. In `Frontier`, the out parameter starts as `pos` and is overwritten with the best-scoring unexplored land cell. `target` describes that better than `fo`.

I am renaming rather than restructuring on purpose. Holding the WorldData reference in a static field is odd, and so is writing through it in the explore routine. Changing either would alter cache invalidation and when `Version` increments, and I want this to be behaviour-neutral. One edge case: the explore routine writes to `Explored` through the cached field, so every use of `of` must be renamed consistently, or that path would refer to something else or fail to compile.

`of` is static and probably private to this class, so nothing outside should need editing, but I'll search to be sure. `Frontier` is public, and changing an out parameter's name only breaks callers that use named arguments. I'll grep for `fo:` to check. Because this is a pure rename, a compile plus the existing behaviour is the real check. A test could confirm that `Frontier` still returns false when no unexplored land cell is in range, and that swapping `AnnoWorld.Data` rebuilds `Cells` and bumps `Version`.